When the game downloads the unlocked heroes' portraits for the first time, the files are saved to disk, but the heroes keep their old portraits. The downloaded images should replace the portraits right away, so players see the correct art without restarting.

After the download loop saves each unlocked character's image under the DownloadedImages folder, the code calls AssetBundleAdapter.instance.ChangePortraitsFromDisk with the character names and portraits as a plain method call. ChangePortraitsFromDisk is probably an iterator. If so, calling it only builds the enumerator and none of its body runs, so no portrait is ever swapped. Nothing fails and no error is logged. The FirstLoad flag and isLoadingFirst are still set afterwards.

The fix is to hand the call to StartCoroutine. I start it from this DownloadImage component. Starting it on AssetBundleAdapter.instance would also work, but then the coroutine would live on that object instead of this one. Either way the coroutine stops if its host object is disabled or destroyed, so that host needs to stay alive while the portraits load.

A test should write PNGs of a known size to disk, run the start flow, and check that each hero's Portraits.texture has that width. It should also check that an existing disk portrait is kept rather than fetched again, and that Host.errors stays empty.